The `Merge` extension has its own reflection-based member copy. It copies public fields and writable properties, but only when the types are assignable, and it skips nulls. That can make it behave differently from `Tools.CopyData`, the project's usual copy helper. `Merge` should copy the same way `Tools.CopyData` does, so both give identical results and only one copy rule needs maintaining.

Right now `Merge` walks `t.GetType().GetFields()` and looks up each field by name on `t2`'s type. It skips the field when the source is missing or the types are not assignable, and it only sets non-null values. It then does the same for properties, requiring `CanWrite` on the target and `CanRead` on the source. So there is a second, slightly different copy rule next to `Tools.CopyData`. That is the problem: two copy paths can disagree, for example on whether nulls overwrite existing values or whether properties are copied at all.

I will make `Merge` just return `Tools.CopyData(t, t2)` and drop the `System.Reflection` import, which is then unused. I still need to check that `CopyData` is generic enough to accept `T` and `T2` and return `T`. I also need to see how it handles nulls and properties, because the doc comment should say same-named public fields only if that is true. Callers that relied on properties being merged, or on null values being skipped, probably change behaviour and need a review. A test should pin down that `Merge` and `CopyData` produce identical results for mismatched types and for null source values.